Some settings are not remembered between runs. If I type a new source value, or use the menu to reset it to 1, the value saved to the configuration is not updated. If I clear the source or destination unit through the menu, or reset the destination, the old unit comes back on the next start. The saved state should always match what the window shows. Separately, under Mono, right-clicking the result box brings up Mono's own edit menu.

Each of these handlers in Converter changes what the window shows and then calls ConfigurationDetails.SaveConfiguration. EvaluateSourceChanges and the reset-to-1 handler only run SetSourceValue or CalculateConversion. The menu items that clear units only set SelectedUnitLeft, SelectedCategoryLeft or SelectedUnitRight to Nothing and call CalculateConversion. None of them writes to ConfigurationDetails.ActiveConfiguration. SaveConfiguration probably writes out that object, so it saves stale Value, SourceUnit and DestinationUnit. That would explain why cleared units come back after a restart.

I'll update the specific fields right before each save. In EvaluateSourceChanges and the reset-to-1 handler, set ActiveConfiguration.Value from GetSourceValue(). When the source unit is cleared, set SourceUnit to Nothing. In both destination clear handlers, DestinationUnitToolStripMenuItem1_Click and ResetToolStripMenuItem1_Click, set DestinationUnit to Nothing. A broader option is to have SaveConfiguration copy the whole form state each time, but that touches every save site and the loading order, so I'll keep the fix local. EvaluateSourceChanges still saves only once ConfigurationLoaded is set. Updating Value before that point is harmless, because the in-memory value is what loading just produced.

For Mono, I'll set ValueRight.ContextMenu to Nothing in Converter_Load after LoadConfiguration. Mono's TextBox shows its built-in edit menu unless ContextMenu has been assigned, even to Nothing.

The selector and derivative dialogs now close by setting DialogResult, which fits running them modally. That lets the form tests drive a full pick-and-cancel flow. Those tests should check that a fresh start writes config.dat, and that a unit chosen through the selector stays selected after a cancel. I'd also like a test that clears a unit, reloads the configuration and expects it to be empty.